In this process form's grid, once a user enters an editable OutMtrs cell, the grid stays editable when they move to other columns or to green rows. Those cells should become read-only again, and the digit-only key filter should run once per keystroke.

Right now dataGridView1_CellEnter switches the whole grid's ReadOnly flag as the current cell moves. It sets ReadOnly to false when the cell is OutMtrs on a data row that isn't green, and it never sets the flag back. So after one visit to such a cell, every cell the user moves to afterwards can be edited, green rows included. The fix is an else branch that sets ReadOnly to true. I'm keeping the per-cell toggle instead of marking columns read-only once, because green status belongs to each row and can probably change at runtime. The doc comment needs rewording so it no longer says other cells keep the previous state.

The second problem is in EditingControlShowing. It adds CheckKeyDigit every time an editing control is shown, and the grid probably reuses the same control. That means the handler piles up and runs many times per key. Removing it before adding it keeps exactly one subscription. A test should enter OutMtrs, move to another column and then to a green row, and check that editing is refused in both places. It should also confirm CheckKeyDigit fires once per key after several edits.